The scene-building helpers duplicate the same small routines. The main scene keeps its own private way of making a numbered row of objects, and the asset-showcase scene has its own enemy builder alongside the main scene's animation builder. The main scene also sets up things that are probably not needed: an extra "door" child on the door piece, and explicit run speeds on Leo. I want one shared way to make these objects and fewer places that hand-set values, so all scenes are built the same way.

MainScene has a private `Objects` helper that makes n objects named name0..name(n-1) under a parent. It uses it for `pieceColors` (3) and `pieceDecorations` (2). ExternalScene and ShowAssetsScene write the same loop inline for `helmetPieces` and `environmentObjects`. Since the shared builder `B` is gaining an `Objects` method, which also takes an `active` flag for the inactive helmet pieces, I'm dropping the private copy and calling `B.Objects` here. Naming and count stay as before. ShowAssetsScene also carries its own `Enemy<T>` that adds an Animator, a body renderer and a flashing material. MainScene's `Anim<T>` already builds the flashing/fading animation with its renderer, and an Animator when T is an EnemyAnimation. So I'm making `Anim` public and letting the showcase reuse it for the scorpion and the bat, rather than keeping two enemy builders that can drift apart.

I'm also trimming setup that looks redundant. The `B.Object("door", door.transform)` child under the door piece is probably not read by anything. Nothing else in this file refers to it, but I still need to check that `TrackPiece` or its door logic never looks up a child by that name. `leo.runSpeed = 7` and `leo.fastRunSpeed = 12` probably duplicate the `Leo` component's own defaults. I need to confirm those defaults before I drop the assignments, or the running tests would quietly change speed.

Tests should pin down several things. `pieceColors` and `pieceDecorations` should still hold 3 and 2 objects named color0..2 and decoration0..1 under the pool. The showcase scorpion and bat should still have an Animator and whatever renderer and material `Anim` gives them. Any test of Leo's movement should still pass with the speeds left to their defaults.